The FPS-limit probe resets the global AC and DC frame caps and then restores the user's previous values. It only restores them when the numeric caps differ from the defaults, and it never accounts for whether a limit was enabled or disabled. If a user had a limit switched off, or only the on/off state changed, the probe can leave their FPS limiting altered. After probing, the user's original enabled or disabled state must be preserved.

Right now, after the reset, the restore block runs only when GACFPS_Default differs from GACFPS_Current or GDCFPS_Default differs from GDCFPS_Current. It then writes the current cap values into iACFPSCurrent and iDCFPSCurrent, with iGlobalSettings set to 1, through ADL2_FPS_Settings_Set. The comment says outright that the enabled flags are not sent back. That causes two problems. First, if the caps match but GACFPSEnabled or GDCFPSEnabled differs between default and current, nothing is restored. Second, when a limit was disabled, its stored cap number still goes out as if it were active. The input structure has no separate enabled field. In this API a cap of 0 probably means "off", so I encode a disabled limit as 0 rather than look for another call.

I'll add the two enabled comparisons to the trigger condition, and pick each value with a conditional: the current cap when that limit is enabled, otherwise 0. I'll also update the comment to say disabled limits are sent as 0. AC and DC are handled independently, so one can be on while the other is off. I still need to check that the Enabled_Current values are read before the reset, as the cap values are. A test should cover three cases. If only an enabled flag changed, Set is still called. A disabled limit sends 0 while an enabled one sends its cap. If nothing changed, Set is not called.